On the screen for sending material to a fabrication order, several cases are broken. For a lot-managed item picked without a pallet, the origin location picker stays empty and the lot cannot be typed in. For an item managed neither by lot nor by serial number, no warehouse list is offered at all. When one quantity is spread across several orders, an order that already has all its material prepared can still receive a share, possibly a zero or negative one. Operators need these pickers filled and the quantities split correctly so they can record preparations.

Today, when a material line is selected and no pallet is involved, the lot-managed branch shows zonaLotes and calls RellenarUbicaciones with the warehouse id and false. The existing comment already admits that false fills the destination list, not the origin one. Nothing on this screen ever fills the origin locations in that case. The lot entry probably keeps whatever read-only state it had from the pallet flow, where the lot comes from the scan. The non-lot, non-serial branch only toggles zonaSinLotes and zonaLotes visibility, so its warehouse picker has no data.

For the lot case I'll make two RellenarUbicaciones calls: first with true for the origin list, then the existing false call for the destination. I'll also set txtLote.IsReadOnly to false so the lot can be typed. I'm reusing the existing helper rather than writing a separate origin loader, because its boolean already selects the list. With a pallet, the origin location still comes from the scan, and I'll reword the comment there to say so instead of describing a gap.

For the non-lot case, the view model needs an AlmacenesCollection property that raises change notification. It gets a small helper that calls StocksService.GetAlmacenes with an empty string and false, under a HUD, in the same style as the location loader. It assigns the result ordered by DescAlmacen, and only when the response succeeds and the list is not null. Both places that handle the non-lot branch need the call: the selection handler and the refresh path further down. Elsewhere, the order view model should assign OrdenSeleccionada through the property rather than the backing field, so bound views pick up the reloaded order.

In the multi-order split, each order's share is the rounded QNecesaria minus the rounded QPreparadaApp, capped at what remains of the entered total. If an order is already complete or over-prepared, that difference is zero or negative. It then passes the cap check unchanged and probably gets sent as is. I'll skip such orders with continue when the value is at most zero, so the whole amount goes to orders that still lack material. Tests should check three things. Without a pallet, the origin location list of a lot item is populated and the lot field is editable. A non-lot item lists warehouses sorted by description. A multi-order send skips an order whose material is already fully prepared.